Spawning and restarting in the `Spawner` throws NullReferenceExceptions. This happens when the static/ghost kart is set up, when pilot dummy helpers are wired, when player 2's bike particles are configured, and when the static rider is released. Because of this, the ghost's recorded transforms stay enabled. The dust and record ID flags on player 2's particles are never set, and the `PilotControl` scripts on both riders are never destroyed. Spawning should complete without exceptions, and each step should apply to every matching component in the children as intended.

The spawner collects components in several places with the non-generic `GetComponentsInChildren(typeof(X))` and then casts the result with `as X[]`. It does this for `RecordedTransform` on `staticGO`, for `PilotDummyHelper` in two branches, for `RecordedParticle` on `bikeGO` when `myID == 2`, and for `PilotControl` under the riders' `Chest` and `ChestGH` transforms. The non-generic overload is typed to return `Component[]`. As far as I know, Unity builds the array with that element type at runtime, not as the requested type. If so, the array is not really an `X[]`, `as` gives back null, and the next use fails. That use is `trans.Length` or `trans[0]`, `p3.Length`, the `foreach` over the particles, or `allScripts.Length`. The exception stops the rest of the method, so the ghost setup, the particle flags and the script cleanup never run.

For the typed arrays the clean fix is the generic `GetComponentsInChildren<X>()`. It returns a real `X[]`, so no cast is needed and the declared variable types stay as they are: `RecordedTransform[] trans`, `PilotDummyHelper[] p3`, and the `RecordedParticle` loop variable. I prefer this to keeping the non-generic call and casting each element inside the loop. That would add noise at every site and keep the same trap waiting for the next edit.

The restart code is a different case. There `allScripts` is declared as `Component[]`, and only `Destroy` and `Length` are used on it. The `PilotControl` lines are broken only because of the `as PilotControl[]` cast. I can simply drop that cast and assign the `Component[]` directly. The neighbouring `RiderAnimControl` lines already use `as Component[]`, which matches the real array type, so they work and I can leave them alone. Switching those sites to the generic form would also work, because a `PilotControl[]` can be stored in a `Component[]` variable. Dropping the cast is the smaller change, though, and it keeps those lines consistent with the ones around them.

Some edge cases carry over unchanged. The `RecordedTransform` block still reads `trans[0]` and starts its disable loop at index 1. That relies on the first component found being the one that should stay enabled, with at least one present. If the prefab has none, `trans[0]` will now throw an index error instead of a null error. Both the generic and non-generic overloads skip inactive children by default, so which objects get collected does not change. The two `PilotDummyHelper` loops also look up the `ChestGH/Rider` helper inside each iteration. That is not the bug here and I am not touching it.

I am not changing any other code for this, but other scripts might use the same `as X[]` pattern after a non-generic `GetComponents*` call. That still needs a look, because it would fail in the same quiet way.

A test should spawn the static kart and check several things. Every `RecordedTransform` except the first should be disabled, and the first should have `willPlaySound` false. Each `PilotDummyHelper` under `staticGO` should be wired up. With `myID == 2`, every `RecordedParticle` on the bike should have `hasDust` true and `recordID` 1. After the release path runs, no `PilotControl` should remain under the rider's `Chest` or under `ChestGH`. The whole flow should finish without any exception being logged.